When the properties dialog in the assembly chart is cancelled or closed without OK, the form is never disposed. Also, a template path with a dot only in a folder name and none in the file name is handled as if it had an extension. Both cases should be handled correctly.

Right now the method that shows propForm returns false straight away when ShowDialog gives anything other than OK, so Dispose runs only on the OK path. A cancelled dialog leaks its form until the finalizer gets to it. The smallest fix is to dispose before that early return. A using block would be tidier, but it would reshape the surrounding code, and I don't want to touch the OK path.

In the template-name code, pos is the last '.' and pos2 is the last '\\' in m_templatePath. The current check is only pos < 0, so a path like a dotted folder followed by an extensionless file passes it, and the name gets sliced with the dot before the backslash. Adding pos < pos2 sends that case to the same branch as no dot at all: clear the shown name and return false. A path with no backslash still works, because pos2 is -1 there. Tests should cover a dotted folder with an extensionless file, a plain name, and a normal path with an extension.